When a menu job finishes on its worker thread, its progress window is not closed properly. It should show that the job is complete and then close itself, without the worker thread touching the form. Stray or broken windows after long jobs such as account-set creation are confusing.

Menu jobs run on a background thread. The test reaches the thread through Global.formProgress.m_thread and joins it. The trouble starts when the job ends: code on the worker thread probably disposes or closes the FormProgressNew instance directly. That is a cross-thread call into a WinForms control, so the window either throws or stays on screen. The form already has a flag, m_bClose, and by its own comment a timer of its own on the UI thread. That path should own the work of showing completion and closing.

I'll do two things. First, a static RunJob in the main form. It creates the progress window, stores it in Global.formProgress, calls LoadData with the prompt, shows it, and records the thread in m_thread. The thread runs the job and then only sets m_bClose = true. Second, a guard in Dispose. If it is called while disposing, after the handle exists, and InvokeRequired is true, it just sets m_bClose and returns. That covers callers that still dispose from the worker. I won't marshal through Invoke, because the worker might block on a busy UI thread. Each menu handler probably still needs to be moved onto RunJob. The test should join the thread, pump messages for a bounded time, and assert that the window is no longer visible.